When a level is loaded and no level asset is found, even after trying the fallback World 7 Level 98 asset, the "LevelStart" analytics event still reads the asset's name and throws before the null check runs. Separately, each newly spawned board tile never gets its position reset to the origin. Level loading should skip logging for a missing asset, and tiles should start at the origin.

Right now the load routine tries `curTile`, falls back to loading "Levels/World 7/L_World 7_Level 98", and then calls `AnalyticsAndAdsAssistant.main.LogGameEvent("LevelStart", curTile.name)` right away. After that comes `LoadTileSymbols()`, and only then the `if (curTile != null)` guard. If the fallback also returns null, `curTile.name` throws a NullReferenceException and the guard never does its job. I'll move the log call inside the guard so it only fires when an asset was actually loaded. It still fires before `LoadFromText` and `Validate`. I'm not adding a separate null check just around the log call, because the existing guard already covers exactly this case.

The tile spawn code calls `g.transform.position.Set(0, 0, 0)`. In Unity, `position` returns a copy of a Vector3 struct, so `Set` changes the copy and the real transform never moves. Assigning `Vector3.zero` actually places the tile at the world origin. I should still check whether the code after this sets the position anyway, and whether origin is the intended spot or `localPosition` under the wrapper was meant.

A test should load with a missing asset and confirm nothing throws and no LevelStart event is logged. It should also confirm that a freshly instantiated tile sits at the origin.